Update statements in the data access layer, including the one for MS18_WeChat_InActivity_Help, pick the row by TID alone. That means one school's request can overwrite another school's record if it supplies that record's TID. Updates should only touch a row when both the TID and the school on the entity match. Then multi-school data stays separated on writes, not just on reads.

Right now the update method for MS18_WeChat_InActivity_Help builds "update ... set ... where [TID]=@TID" and passes six parameters. They are the last-update timestamp and person, PersonID, ActID, EndDate and TID. Nothing ties the update to a school, so the only guard is whatever the caller checked beforehand. I want the WHERE clause to also require [SchoolID]=@SchoolID. To do that I add a @SchoolID parameter, VarChar 50, at index 6 and fill it from pEntity.SchoolID. The same fix goes into the other DAL update methods, such as MS03_Role, the follow-record tables and the micro-web student table, so the whole layer behaves the same way.

I'm filtering in SQL instead of checking the school in the business layer. That way no caller can skip the check, and it costs no extra read. The edge case is the entity's SchoolID. If it is null or not set, the command is rejected because @SchoolID counts as not supplied; it does not quietly affect zero rows. Callers that build entities without SchoolID still need a look. The index also has to line up with the array position. A test should confirm that a matching TID with the right school updates the row. It should also confirm that a different or missing SchoolID leaves the row unchanged.